The device collection reports errors in a different way from the rest of the AWG4000 classes. It uses its own error-type values and passes raw error codes. The workspace, waveform collection and amplitude profile classes use other conventions again. Callers cannot check one result source or code set the same way everywhere. The collection should follow the shared convention: a "none" source on success, the local source on failure, and integer AWG error codes. The project-type toggle and the four-channel check should also use the current functionality and instrument-type names, so the collection builds and behaves consistently.

Every public method in this collection (Add, SetDeviceMasterChannel, RemoveMasterChannel, ChangeProjectType) first resets the shared errorResult with AWGErrorType.NoError. On failure it sets AWGErrorType.ATError and passes the AWGErrorCodes member directly. The sibling classes each do something else. One uses ATAWGBase.ErrorSource, one uses AWGErrorSource.AWGNoError and AWGInternalError, and one uses ATError.NOERR and ERROR with uint casts. They are all moving to one shape. Success resets to (int)ErrorSource.ErrorSourceNone. Failures use AT_CONST.AT_ERR_SOURCE_LOCAL with the code cast to int. Callers elsewhere compare errorResult.ErrorSource against (int)ErrorSource.ErrorSourceNone, so this class has to produce the same values or those checks will misread its results.

The work here is mostly mechanical. Each NoError reset becomes the ErrorSourceNone reset. Each ATError failure becomes the local source with an int-cast code. The codes and messages stay the same. That covers DeviceMaxNumberReached with its described message, ApplicationError with the exception text, ChannelIndexMasterNotValid with "Device not found for SerialId=" plus the id, and ProjectPathEmpty with "Project path is null". I keep every code and message as it is, because I only want the source value and the types to change.

ChangeProjectType needs more care. It flips WaveFunctionality between Functionality.WAVE_2KSAMPLE and WAVE_SAMPLE. The adjacent-channel checks right after it already compare against Functionality.DDS, so the enum is probably now organized as DDS versus Arbitrary. The two-sample-size pair looks like it no longer exists there. I map the toggle to DDS versus Arbitrary: a DDS channel becomes Arbitrary, and any other value becomes DDS. This keeps the toggle consistent with the base-frequency logic that follows, which halves AWGMaxFrequency for a pair when either channel is DDS. Whether every non-DDS value should really land on DDS depends on which members the Functionality enum has now. I still need to check that.

The guard around the second adjacent pair currently tests InstrumentType.M4195A, or InstrumentType.All with exactly four channels. Those instrument-type names seem to have been replaced by a count-based one, InstrumentType.FourChannels. I rewrite the guard in terms of FourChannels and update the comment to say channels 2 and 3 are touched only on four-channel units. Indexing Channels[2] and Channels[3] is only valid when the model check ensures four channels exist. So I need to confirm that FourChannels devices always populate four channel entries. If they do not, that access throws.

Other files in the same namespace make the equivalent replacement. So this is not a place to add a per-class adapter or keep the old enum alongside the new one. A translation layer would keep two vocabularies alive, and that is exactly the mismatch we want to remove. Any remaining references to AWGErrorType in the project probably need the same treatment. I will search for them once this class compiles.

A test should pin down several cases. Adding a device to a collection below maxAttachedDevices leaves ErrorSource equal to (int)ErrorSourceNone. Adding past the limit yields AT_ERR_SOURCE_LOCAL with DeviceMaxNumberReached. SetDeviceMasterChannel and ChangeProjectType with an unknown serial report ChannelIndexMasterNotValid with the "Device not found" text. Calling ChangeProjectType twice on a DDS channel returns it to DDS. A test should also confirm that a four-channel device recomputes the second pair's base frequency, while a two-channel device leaves it alone.